The test game's player cannot wear its starting kit, because the equipment-slot enum only knows OFFHAND and MISC1. There is no slot for a weapon, helmet, body armour, gloves, pants, boots, amulet or ring, so the sword from InitialData stays in the bag. Tests need a slot for each kind of worn item. The gold stock also needs to carry the numeric value the rest of the game expects.

Right now EnumEquipmentSlot holds only none/NONE, OFFHAND and MISC1. The test setup gives the player one ConfEquipmentSlot per kind of worn item. It assigns each ProtoEquipment that is not a weapon, shield, quiver or focus a slot by parsing the last segment of its strid: a name like "helmet_1" is split at the underscore and matched case-insensitively against the enum names. So the new members have to be named exactly WEAPON, HELMET, BODY, GLOVES, PANTS, BOOTS, AMULET and RING. If a name doesn't parse, TryParse leaves the slot at none. I append the new members after MISC1 so the existing values (none = 0, OFFHAND, MISC1) keep their numbers. I don't renumber them, since anything already stored by number would then shift.

For EnumStock I give GOLD the value 108683766. Where that value is used still needs a look, but it probably has to match the id that other code or data uses for gold. The catch is that GEM and DIAMONDS now follow from GOLD and move with it, so any code that relies on their old small values needs checking. A test should show that the starting sword ends up as the player's worn weapon and is no longer counted in the inventory.